AES-GCM content encryption through the AesGcmEncryptionIdentifier fails on machines where the "AuthenticatedAES" algorithm name is not registered with CryptoConfig. It should work out of the box. A mapping that the machine already configures must be respected and left alone.

AesGcmEncryptionIdentifier reports ProvidesAuthenticatedEncryption as true. The GCM path probably obtains its cipher by name, something like CryptoConfig.CreateFromName("AuthenticatedAES"), but that name is not registered by default. On a plain machine the lookup returns null and authenticated encryption cannot run. I want the registration to happen automatically, once, before the class is used. A static constructor on AesGcmEncryptionIdentifier fits that. It runs before first use, so callers need no setup call they could forget.

Inside it I check CreateFromName("AuthenticatedAES") first. Only if that returns null do I call CryptoConfig.AddAlgorithm with AuthenticatedAesCng from the Security.Cryptography library. This leaves any existing machine or app mapping untouched. The file needs a using for that namespace, and the project must reference the assembly.

One edge case: CreateFromName constructs an instance just to probe, which is a cost I accept. A test should check two things. CreateFromName("AuthenticatedAES") is non-null after touching the type. Encrypting then decrypting with GCM round-trips.